The parameter validation in the client manager is hard to read. Its message parameter is named `mSG`, which suggests a generic message rather than the parameters request it actually is. The message-kinds array is declared empty and then reassigned straight away. In a related class, the parameters-timeout handler has the unclear name `ITimer_Elapsed`. I want these names to say what they hold and the redundant step gone, so the code reads more clearly. Behaviour must stay exactly the same for every types string and for the play-by-play flag.

`ValidateParameters` takes an `InArenaClient` and a `Parameters` object named `mSG`. It splits `mSG.types` on '#' and accepts it only when there are at most two parts. The first part is split on commas into message kinds, dropping empty entries. When there are exactly two parts, the second is split on commas into scoring-system names, keeping empty entries. The method then sets `ParameterReceived`, `IsStatisticClient` and `PlayByPlayOnConnect` on the client. `mSG` is a misleading name for a `Parameters` argument. `messageTypes` is first set to an empty array that is overwritten on the next statement, so that initial value is never used.

I will rename the parameter to `Params` and declare `messageTypes` with its split result directly. I considered caching `Params.types.Split('#')` in a local, since it is computed four times. I'm leaving that alone to keep this a pure rename and tidy-up with no change in evaluation. `statisticianTypes` keeps its empty-array default, because it is only assigned inside the two-part branch. In the sibling class I will rename `ITimer_Elapsed` to `ParametersTimer_Elapsed` and update the `Elapsed` subscription with it.

Nothing outside this method and the renamed timer handler should need to change. Callers pass the argument by position, probably never by name, but that is worth checking. Tests should show that behaviour is unchanged for "se,box#LIVESTATS", "#LIVESTATS", a trailing "#", a string with two '#' characters, and an unknown kind. They should also show that `PlayByPlayOnConnect` is set from `playByPlayOnConnect != 0` whether validation passes or fails.